Wherever this display control reads the curve view's limits and passes them on to the strip view, the local variables named `top` and `bottom` sit in the opposite argument slots from what those slots probably mean. The value that lands in `bottom` is most likely the top limit, and the reverse. The screen output is right today, because the two mistakes cancel out. But the code reads as if the Y range were flipped, which is a trap for anyone who later uses those locals. Each variable should hold the value its name says, and the display must stay exactly as it is.

The same small pattern repeats through the control: in the mouse-wheel handler, the add/insert data paths, the manual limit path, the fit/common display modes, the full/offset/common scale modes and the display-range update. Each place declares `left`, `right`, `top` and `bottom`, fills them from `curveControl.GetLimits` (or from `ScaleMethods.FullDisplay` / `ScaleMethods.CommonDisplay`), and then passes them to `xViewControl.SetDisplayLimits`. In every case the third and fourth arguments are written as `bottom, top`, both when reading and when writing.

What matters is the order of the values, not the names. Whatever `GetLimits` puts in its third slot travels through the variable named `bottom` into the third slot of `SetDisplayLimits`, and the fourth slot does the same through `top`. So the strip already gets the Y limits in the order the curve view hands them out. The flaw is that the names probably have the wrong meaning. I expect those signatures declare top before bottom, so the local `bottom` really holds the top limit. I still want to confirm that against the declarations of `GetLimits`, `SetDisplayLimits`, `FullDisplay` and `CommonDisplay` before I change anything.

The fix is to write `top, bottom` in both the read and the write at every site. Changing both ends together keeps the value flow exactly the same, so nothing on screen moves. Now the names agree with the slots. The alternatives are worse. I could rename or reorder the parameters in the callee signatures, but that touches other files and every other caller. I could flip only the `SetDisplayLimits` calls, but that would send the limits in the opposite slot order and actually invert the strip's Y range. Swapping the arguments in pairs at each call site is the only option that fixes the naming and leaves behaviour alone.

I have to be thorough, because one missed half breaks things. If I swap a read and not its matching write, that site starts inverting the Y range. So I need every `GetLimits`/`FullDisplay`/`CommonDisplay` call that feeds `SetDisplayLimits` in this file, and both halves of each pair must change together. The add-data paths pass `LeftValue, RightValue` for X and only take Y from the curve control. The comment there about the strip getting the requested X range and the applied Y range still holds. The fit and common display paths also pass `left, right` to `SetCurveLimits`, and those calls do not change. I should also check that none of these methods reads `top` or `bottom` on its own after the call. If one did, its meaning would flip with the rename, and that code would need the same swap.

Other files are not part of this. If other controls call `GetLimits` with the same backwards naming, they work for the same reason and can be left alone for now, though they probably deserve the same cleanup later. The declarations themselves stay as they are.

A test should lock in that nothing changes on screen. After each path runs (mouse wheel, adding a vector, inserting, adding a holder, manual limits, fit display, common display, full/offset/common scale, display-range update), the strip's display limits should match the curve control's limits slot for slot, with top above bottom for a normal range. A check on the mouse-wheel path, and on the reverse-order offset scale, is worth having, because those are the spots where a half-done swap would show up as an upside-down strip.